The shadow and blur handling in this file refers to the effect types under the Cms namespace. The effect types are meant to be used from the UI namespace, so the file should use those. Otherwise it no longer lines up with the rest of the project and may not build.

This file handles shadows by looking through media.Effects for an existing IxroVo.Cms.ShadowEffect, removing it, and, when both offsetX and offsetY have values, adding a new one. Further down, it adds a new IxroVo.Cms.BlurEffect whenever blurType has a value. Many files in the project are having their namespaces and using directives tidied, so the fully qualified Cms names here probably no longer resolve, or point at the wrong types. The fix is to qualify the effects as IxroVo.UI.ShadowEffect and IxroVo.UI.BlurEffect.

I am keeping the fully qualified names rather than adding a using directive. Other files in the same cleanup resolve name clashes with explicit aliases, which suggests the two namespaces can overlap. The type check in FirstOrDefault and the cast have to name the same type. If they differed, a shadow added earlier would not be found and removed, and shadows would pile up. A useful test sets the offsets twice and checks that only one shadow effect remains, then sets a blur type and checks that a UI blur effect was added.